When the data log window covers a period that reaches into an archived month, the rows from that monthly archive are taken from the wrong month's file. They also end up tacked onto the end of the table instead of sitting among the other readings in time order. The combined data should come from the archive for the month being looked at and be displayed chronologically, so the log reads correctly.

In this branch the code checks that an Access archive exists for Convert.ToDateTime(start), but it then builds the connection string from tempDate. So the existence check and the file actually opened can disagree, and the rows come from a different month than the one just verified. I'll use start for both so they match. Separately, after filling ds2 the code calls ds.Merge(ds2). Because no primary key is defined, the merged rows are appended to the same-named table and never re-sorted. The existing comment says as much, which means the archived rows show up out of sequence.

Sorting the DataTable rows in place would be more work. Defining a primary key would change how Merge behaves, turning the append into row matching. Setting DefaultView.Sort to "[Time]" on ds.Tables[dataSheetName] leaves the data alone and orders whatever binds to the view. I still need to confirm that the column is really named Time in this table, and that the grid binds through DefaultView rather than the raw table. A test should cover a window that spans a month boundary. It should assert that the archived rows appear and that the whole grid is in time order.